The bad-weather detail view model, VoyageActivityBadWeatherDetailViewModel, no longer compiles. Its constructors appear more than once with the same signatures, one constructor has no body, and the PosId property has a stray second setter left outside it. Other view models in the same module have similar breakage. I want this class to build again with one clear set of constructors and a working PosId. Callers should get the same behaviour as before: marking dirty is on by default, and the two-argument form still works.

Right now the class declares the (entity, context, isStartMarkingDirty) and (entity, context) constructors near the top of the class. Further down the same signatures appear again. One of them, the two-argument form calling base(entity, context, false, true, true), has no body at all. PosId has a getter and a Set-based setter, and then a leftover block with a second setter that assigns _posid and raises PropertyChanged by hand. That gives duplicate member errors and syntax errors. The surrounding files show the same kind of mangling around constructors and properties, so this looks like a bad merge rather than a logic problem.

I'll keep one copy of each constructor. I'm dropping the pair at the top and the bodiless duplicates. The two-argument constructor will call base(entity, context, false, true, true) directly and then OnInitialised(). I could chain to this(entity, context, true), which is what the top copy did, but the direct call is the form already sitting in the broken block. The behaviour is the same, since both pass true for isStartMarkingDirty and run OnInitialised. The three-argument constructor further down stays as it is. For PosId I'll keep the Set(() => PosId, ref _posid, value) setter and delete the stray one.

I'm also dropping the separate using for EvraTo.Framework.Common.Services. Both remaining constructors use INavigationContext unqualified, so I need to check that it still resolves through another using in the file, probably a duplicate higher up. A test should build both constructors and check that the entity is wrapped and that dirty marking behaves as it did before. It should also check that setting PosId updates the value and raises PropertyChanged.